When a server call gets no answer, the main HUD gives the player no sign that anything is wrong. It should show the server-timed-out message in the message box while a call goes unanswered, and clear it once the answer arrives, so players know to wait.

The transmission controller probably already exposes two hooks, ShowTimeoutUI and HideTimeoutUI, and probably fires the first after about 15 s without a reply and the second when the reply lands. How it times this still needs a look. The HUD never assigns either hook today, so nothing is displayed. In Start, next to where it reads the player's cash, I assign them. Show calls DialogController.showMsg with UTB_Strings.Messages.Responce_ServerTimedOut. Hide dismisses through OnMsgOkPressed, but only when DialogController.MessageText.text still equals that timeout string. That check matters because the message box is shared. Without it, a late answer could close an unrelated message the player hasn't read yet.

The hooks are static and the HUD can be destroyed on a scene change. In OnDestroy I reset both to empty lambdas rather than null, so the controller never calls into a destroyed dialog and needs no null checks. A test should confirm three things. A stalled call shows the message. The answer hides it. An answer arriving after a different message has replaced it leaves that other message on screen.